The tutorial code has misleading names. The jump pad callback calls its pad argument `portal`, and the flash bang section's objective counter is called a "completed" count but counts incomplete objectives, with a comment apologising for it. Names should match meaning, so readers aren't misled.

In the flash bang section, after marking the first flash bang objective complete, the code loops over `currentObjectives` and increments `completedObjectiveCount` for every objective whose `Complete` is false. It then advances to the end window only when that count is zero and `GuiManager.Instance.HasFocus` is false. The logic is right, but the variable name says the opposite of what it holds. A comment exists only to warn about that. I'll rename it to `incompleteObjectiveCount` and drop the comment. The comparison with zero and the focus check stay exactly as they are, so behaviour doesn't change.

The jump pad override names its first parameter `portal`, which looks like a copy-paste leftover. I'll rename it to `jumpPad`. The rename matches the virtual declaration in the base class, and any other overrides probably need the same rename to stay consistent. Named-argument call sites, if any exist, still need a look.

Nothing functional changes, so a test only needs to confirm that the tutorial still ends once every objective is complete and no menu has focus.